After an update, users get no word of what the new version brings. The release notes should open as a dialog the first time a new version starts, once per version only, so that users notice the changes without being pestered on later launches.

The MainViewModel constructor sets up the window state, the OOBE background subscription and NetworkBadgeName. Nothing it does tells the user about the version they just started. The notes themselves ship as a markdown asset. To show them only once per version, the app has to remember which version's highlights the user has already seen. That value can live in UiConfig as LastSeenReleaseHighlights, and it gets compared with the assembly's three-part version.

I want the constructor to make one call and keep the logic inside a static method on the dialog view model. That method returns early when the versions match. Otherwise it saves the current version before it navigates to the dialog screen, so a crash while the dialog is open does not cause it to reappear. The call belongs after the other initialisation, because the dialog screen has to exist before anything navigates to it. A test should check three things with a fresh data directory: the dialog appears on the first start and closes on Next, it stays absent on the second start, and it comes back once the stored version is set to an older value.